Some challenge screens build spans and labels in code, and these now fail when they read the default font family. The font family resources in App.xaml are now per-platform values, so reading one directly as a string no longer works. These views need to get the current platform's font name again, the same one XAML StaticResource references get.

This view builds the target span, the unit span and the name label in code. Each one sets FontFamily by casting Application.Current.Resources["DefaultFontFamily"] straight to string. That resource is now an OnPlatform<string> in App.xaml, so the direct cast to string probably throws an InvalidCastException at runtime. XAML pages don't hit this, because StaticResource resolves the OnPlatform to the platform value for them. Code-built views get the raw wrapper object instead.

The smallest fix is to cast to OnPlatform<string> first and then use its implicit conversion to string, which yields the current platform's value. That is what the outer (string) cast does. I'm doing this at each call site rather than changing the resource back to a plain string, because the per-platform definition is deliberate. Other challenge views need the same edit. The resource-lookup helpers that return Application.Current.Resources[key] should unwrap OnPlatform<string> and pass every other resource through unchanged. The size lookups stay plain double casts. A test should build this view on each platform and check that the spans and label get the right font name, not an exception or a wrapper object.